The cleanup tool cannot remove AutoCAD Electrical 2027. Its earlier releases, including 2025 and 2026, can be cleaned, but on a machine with the 2027 Simplified Chinese edition, the 2027 registry keys, MSI product entries, uninstall entries, file associations, shortcuts and per-user and shared data folders all stay behind. Those leftovers can block a fresh reinstall. Electrical 2027 needs the same kind of cleanup as its predecessors. It should respect the existing choice about shared components and report progress and log messages the way the other products do.

Today the Electrical cleanup for older releases is written out step by step, each method ending with its own progress calls such as reporting 100. AutoCAD, Mechanical and Plant3D 2027 are getting the same treatment in parallel: one description of the release's residues goes into the shared CleanRelease routine, along with cleanSharedComponents and the progress and log delegates. I want Electrical to go the same way rather than copy an older procedural method and edit the version numbers by hand. With a data-only description, each path and key can be read and reviewed on its own, and the removal order and progress reporting come from one place.

The main problem is working out the names, since I'm deriving them and not copying them from a known install. Electrical 2025 is R25.0 with product code 8107, and 2026 is R25.1 with 9107, so 2027 should be R25.2 with A107. That matches how the base product steps from 8101 and 9101 to A101. From this I get the ACAD-A107:804 profile key, whose AcadLocation gives the install folder, and the plain ACAD-A107 key, whose PublicAeFolder gives the public Electrical folder. It also gives the acad.A107.804 ProgId and the five uninstall GUIDs of the form {28B89EEF-A107-…}. Each Products entry must be the packed form of one of those GUIDs, with the digits reversed in the first three groups and swapped in pairs in the last two, so I'll check each one against its GUID rather than trust the pattern. I'm leaving out any component code that doesn't follow from the 2025 to 2026 pattern, because a guessed GUID would either miss or hit something unrelated.

The rest follows the 2026 layout. There is one process, GenuineService.exe. The Start Menu folder and desktop shortcut carry the "简体中文 (Simplified Chinese)" suffix. The user keys are under R25.2 plus the AppDataLow mirror. The ODIS folders are both AutoCAD_2027 and the Electrical-specific one. There is also the Uninstallers folder, the "Acade 2027" folder under Public Documents, and the CADManagerCtrlUtility xml file. Only the 804 locale is covered, which matches what the other 2027 entries do.

One edge case is overlap. R25.2, AutoCAD.Drawing.25 and the ODIS AutoCAD_2027 folder are also used by plain AutoCAD 2027 and the other verticals, and ObjectDBX\R25.2 and SharedComponents\2027 by Mechanical 2027. Removing them while another 2027 product is still installed would damage that product. I still need to check how CleanRelease uses cleanSharedComponents, and whether it actually keeps these shared entries when the flag is off.

The new method does nothing until it is reachable. Whatever maps the user's product and version choice to a cleanup method probably needs a 2027 entry for Electrical, and any list of versions shown in the interface probably does too. I still need to look at where the existing Electrical versions are dispatched.

A test should confirm a few things. Every packed product code in the description should correspond to an uninstall GUID in MachineKeys. All version-specific strings should use R25.2, A107 or 2027, with no leftover 2026 or 9107 values. Running with cleanSharedComponents off should leave the shared AutoCAD 2027 keys and folders in place.